The DungeonDatabase class has many places where a value is built, stored in a local variable, and then used exactly once on the next line. This happens when DataRows are turned into common.Dungeon, mst_Portable or local_dungeon_log_details objects, when a COUNT(*) result or a party_index is parsed, and when captured characters are inserted. These single-use locals add noise to an already long class and make the loops harder to scan. I want them tidied up so each spot reads as one step. Behaviour, return values and insertion order must stay exactly the same.

Across the class, the loops follow one pattern. Each iterates dt.Rows, constructs an object from the DataRow, assigns it to a local (dungeon_data, portable, local_dungeon_log_details), and adds it to a list or array slot on the next line. The count query reads dt.Rows[0] into a variable called data before parsing "COUNT(*)". The party_index loop parses into index before adding it. The capture-stack loop creates captureCharStack only to call InsertDatabase on it. None of these locals is read again, so they are only clutter. One of them, local_dungeon_log_details, has the same name as its own type, which is the most confusing case.

I'll fold each temporary into the expression that uses it. That means passing the constructor call straight to Add, putting it on the right side of details[count++], calling InsertDatabase directly on the new local_capture_characters, and indexing dt.Rows[0] inline inside int.Parse. I considered going further: swapping the foreach loops for LINQ Select/ToList, or reusing one shared helper for the two common.Dungeon loops. Both would change more structure than I want and would pull in new usings, so I'm limiting this to removing the locals. The DataTable retrieval and the surrounding code stay exactly as they are.

Evaluation order is the edge case to check. In details[count++] = new local_dungeon_log_details( dr ), C# evaluates the array index, including the post-increment, before the right-hand side. The original instead evaluated count++ only after the object was constructed. So if the constructor throws, count may now have been incremented first, where before it was not. That makes no difference, because the exception leaves the method either way. The COUNT(*) parse still throws the same exception if there are no rows. Order of Add and InsertDatabase calls is unchanged.

No other files need to change, because nothing outside the class could see these names. Any existing tests should pass as they are. If I add checks, they should confirm that the Dungeon and Portable lists keep their row order, that the COUNT(*) method returns the parsed integer, and that the log details array is filled at indexes 0 to n-1 with no gaps.